The class reference nested in TEDBPrivileges still uses its long descriptive name and an Instance field. The sibling class references (the ones for TEDBPrivilegedConfigObject, TEDBLockManager and TEDBSchemaObjectManagers) are moving to the short naming that the eh/xg hierarchy uses. This one should follow the same scheme so callers can reach every class reference the same way.

Today TEDBPrivilegesMeta derives from eh. Its constructor points FInstanceTypeHandle at TEDBPrivileges. Its static constructor fills the public static Instance field and then forces the TEDBPrivileges class constructor through RuntimeHelpers.RunClassConstructor, so edbconfig is set up before use. The behaviour is fine. The problem is the names: the sibling class references are being renamed at the same time (ex with abn, kg with agu, nz with akn), and this one would be the odd one out. The meaning of the short names is unclear, but consistency across the hierarchy matters more than the label.

I will rename in place: the class becomes ey, the field becomes abo, and I will update both constructors and the region label. I am not keeping a forwarding subclass or a second field. A subclass would be a distinct type with its own static constructor and its own instance, which would split the shared instance in two. The constructor bodies, the attributes and the eh base stay as they are. Anything else that names TEDBPrivilegesMeta or reads its Instance field probably has to change in the same step, including any ClassName-style helpers on TEDBPrivileges, and I still need to search for those. A test should check three things: ey.abo is non-null once ey is touched, its instance type handle is TEDBPrivileges, and touching it runs the TEDBPrivileges static initialisation.